The project does not build, because several files import namespaces that no file in the solution declares. In this BOM presenter file these are WiringSystem.Model.Routing, WiringSystem.Model.Topology.Sketch and WiringSystem.Presentor.SheetOption. The dangling imports should be neutralised so the code compiles again, without changing behaviour.

This file in WiringSystem.Presentor.Bom imports three namespaces that nothing in the solution declares: WiringSystem.Model.Routing, WiringSystem.Model.Topology.Sketch and WiringSystem.Presentor.SheetOption. Each of these directives raises a compile error for a missing namespace. Other files fail the same way with their own phantom namespaces, such as Model.Worker, Presentor.MVPInterface and Presentor.Model. The remaining imports here are kept as they are: Model, Connectivity, PartAssignments, Topology, Helper and Management.

I comment each bad directive out rather than delete it. A note saying no file declares the namespace keeps a record of what the file once expected, and matches how Lemonade.Relation and Lemonade.ErrorMessage were already handled elsewhere. I should still check that no type in this file relied on those namespaces, since that would just move the error from the directive to the type. A clean build of the whole project is the test.